The weekly stat update does not keep its results. When a user has logged in on both the app and the web within 30 days, the bonus point is supposed to go to their weakest stat, but nothing receives it. The method then reloads the stats from the member profile, overwriting the week's work. Computed stats, including drive for mentors, should be written back to the correct profile.

Right now, near the end of the weekly update, the dual-login bonus only increments the local `lowest`. That is a copy of the minimum, so no stat changes. After that, `healthPoints`, `charismaPoints`, `loyaltyPoints` and `fellowshipPoints` are re-parsed from `MCP.userInfo.memberProfile`. That runs the wrong way: every adjustment made earlier in the method is discarded, and the profile is never updated. It also ignores mentors completely, because their stats probably live on `mentorProfile`.

For the bonus, I'll compare each stat against `lowest` and increment the first match. The order is health, then charisma, then loyalty, and fellowship is the fallback. This gives a deterministic tie-break and spends the bonus exactly once. Then I'll flip the final block into write-back. When `isMentor` is set, all five values, including `drivePoints`, are written as strings to `mentorProfile`. Otherwise the four stats go to `memberProfile`. I'm assuming the member profile has no drive field; that needs a check. A test should cover a user with recent app and web logins and confirm the single lowest stat goes up by one. It should also cover a tie, which must go to the earlier stat in that order, and confirm the values land in the right profile for mentors and members. Whatever persists the profile afterwards still needs a look.